In the highway scene, switching the holes, smokes or plants toggles off on HighwayObjectsController hides those objects. Switching them back on does not bring them back, so they stay hidden until the scene reloads. Chunks and gauges already reappear when their toggles return to true, and the other three should behave the same way. Turning any of these flags off and then on again should leave every affected object (obstacle, ps_fire, ps_Smoke, Plants) active again. The toggles need to be reversible at runtime, both for settings and for tests.

Each frame, Update checks each flag. When holes, smokes or plants is false, it looks up "obstacle", "ps_fire", "ps_Smoke" or "Plants" with GameObject.Find and calls SetActive(false) on what it finds. When the flag is true, it loops with GameObject.Find again. The existing comment already says the catch: Find returns only active objects, and only the first match. Once an object is deactivated, nothing can find it by name, so the true branch has nothing to act on. Chunks and gauges avoid this because they sit in serialized references, _chunks and _gauges, which keep pointing at the object while it is inactive.

I could add a serialized field for every hideable object, as chunks and gauges have. That means wiring up the scene, and it does not suit these name-based lookups, where there can be several matches. A search that includes inactive objects, such as Resources.FindObjectsOfTypeAll, would work but is slow every frame and would also catch prefabs and assets. The simplest approach is to remember what this component turned off itself. I'll keep a private list. A Hide helper null-checks its argument, deactivates it and records it. A Show(name) helper reactivates every recorded object with that name and drops those entries. Each disabled branch then calls Hide instead of SetActive(false), and each enabled branch first calls Show for its names: "obstacle" for holes, "ps_fire" and "ps_Smoke" for smokes, "Plants" for plants. That runs before the existing loop, so the loop sees the objects again.

Some edge cases. Objects can be destroyed while hidden, so Show skips null entries and RemoveAll also purges them; otherwise Unity's fake-null objects would pile up. Duplicates should not happen, because an inactive object cannot be found again by Find and so cannot be hidden twice. Show runs every frame while a flag is true, but after the first frame it only filters a list that is usually empty, which is cheap. For plants, plantsParent is looked up before the branch, so on the frame the flag comes back on it is still null until the next frame. That should be harmless, because Show comes first within the branch. Matching is by name, so if another system renames a hidden object it would not be restored. I accept that.

The behaviour test that covered only chunks and gauges should grow to cover all five flags. It should create Chunks, Gauge1, obstacle, ps_fire, ps_Smoke and Plants. Then it sets every flag false, runs, and asserts that Plants really went inactive, so the test is not trivially passing. Finally it sets every flag true, runs briefly, and asserts that every root object is active again.